The provisions listing by year and month reports the amount paid on account with the wrong sign when the payment movements are stored as negative amounts. That makes the balances of the total, guarantee fund and detraction come out wrong in both soles and dollars. Paid amounts should show as positive.

The `Pagado` template sums `importe_{0}` from `movimiento_provision` for the provision (`a.idprovision`) under a condition `{1}`, with COALESCE to 0. It is probably used for each currency and each concept: total, guarantee fund and detraction. The sum carries the sign of the stored movements. When payments are recorded as negative amounts, "paid" comes out negative, and any balance built from it is wrong. I still need to check how the balance expressions combine it.

I will wrap the whole subquery in ABS. That keeps the template's shape, so every place that formats it picks up the fix. Taking the absolute value of each row before summing would not work, because a reversal inside a provision would then add to the paid amount instead of cancelling it. Negating the sum would only work if every row uses the same sign convention. One limitation remains: a net sum with the unexpected sign also becomes positive.

A test should cover two cases. First, a provision with negative payment movements should report a positive paid amount and a balance smaller than its total. Second, a provision with no movements should still report 0.